The top suit tier is hardcoded as the literal 4 in many places: the shop's upgrade check, the suit-selection loop, the duration and Radaway clamps, and the texture cache and clamp. Adding or removing a tier means hunting down every 4 and risks leaving some out of sync. All of these should follow a single definition of the highest tier.

In this file the shop label code treats `highest >= 4` as fully upgraded. Otherwise it charges `SuitInfo.Costs[highest + 1]`, which relies on Costs having indices up to 4. The suit-up window loops `i` from 0 to 4 inclusive and offers a button for each unlocked level. Elsewhere the same 4 appears in clamps in `GetMaxTime` and `GetRadawayBonus`, and in a texture cache sized 5 with a 1..4 clamp. None of these are tied together. If the tier count changes, any missed literal gives an array index error or a tier that silently never shows up.

I'll compare against `SuitInfo.MaxTier` instead. It sits next to `Name` and `Costs`, so it is the obvious owner. I'll size the texture cache as `MaxTier + 1`, and the comments need updating to match. The Costs indexing assumption still holds as long as Costs has at least `MaxTier + 1` entries. `Durations` has the same requirement across its tier dimension, and that probably needs a look. A test should check that Costs and Durations cover indices 0..MaxTier. With MaxTier at 4, behavior should stay identical to today.